The Rhino-side command handling in the SharedSignal interop has several gaps. Every received building message is dumped to a hard-coded file on drive D, which fails on machines without that drive. The OBJ import is called off the UI thread, and its result is ignored. A missing OBJ file only counts as missing when the path is empty. A mesh upload that the API refuses still answers with success and a file name. Each of these should either work on any machine or report a clear failure ("Bad" code) to the caller, and it should match what the 005 interop does.

Right now the download handler opens a FileStream at a fixed path on drive D and writes the camel-cased JSON of message.Data to it. On a machine without a D drive this throws inside the try, so a debug aid ends up breaking the command. I'll write the same file name under Path.GetTempPath() instead. That keeps the dump available and works everywhere. The SharedRhino interop has the same TEST block, so it gets the same fix.

In the OBJ import, the only guard is string.IsNullOrEmpty(fullPathObj). A path that was built but points at nothing gets through to FileObj.Read. I'll check with File.Exists instead, which also covers null and empty. FileObj.Read touches RhinoDoc.ActiveDoc, yet this code runs on whatever thread the hub callback uses. I'll marshal the read through _ctx.Send so it runs synchronously on the Rhino context and I can capture its bool. Posting wouldn't let me check the result before replying. Today the result is thrown away and the handler always says "Meshes are imported." If the read returns false, it should answer with an error and leave returnCode at its default, which is probably Bad; the tests expect "Bad" on failure. The 005 interop needs the same marshalling and check.

In the upload path, the success flag from APISignalHelper.Instance.UploadTemporary is destructured and then ignored. The reply then carries whatever filesNames holds. When the API refuses the upload, the caller gets an OK answer with an empty or bogus meshesFileName. I'll return a "Cannot upload all files to S3..." error early, with the unchanged returnCode, when success is false. The same applies in SharedRhino, where the flag is named succeed.

For tests, the UploadMesh test can swap the access token for a refused one and force the upload route by lowering MaximumReceiveMessageSize. It should then assert that both this interop and the 005 one return "Bad", and restore the token in a finally. Splitting the existing SendPastMaximumSize helper into a generic wrapper lets both the OK and raw-result sends reuse it. The OBJ import failure would ideally be pinned as well, using a path that doesn't exist.